The download-backup-file function on a PLC device is registered and later looked up under its node name (in PlcDeviceBase.DownloadBackupParameter), but the constructed PlcDownloadBackupFile does not report that name. Lookups by name can therefore miss it. Make the instance identify itself by its node name.

The PlcDownloadBackupFile constructor stores the resource in DeviceReource. If a process manager is available, it hooks process-manager events and removes them again in Dispose. It never sets the object's Name. PlcDeviceBase.DownloadBackupParameter registers and retrieves this function under NODE_NAME, so any code that matches by the instance's own Name probably sees an empty or default value and fails to find it. The fix is to set this.Name = NODE_NAME in the constructor, right after DeviceReource is assigned. The assignment sits before the null checks on resource, Communication and ProcessManager, so the name is set even when no communication is wired up. I prefer this to changing the lookup side, because the registration already uses NODE_NAME and the instance should agree with it.

While I'm in the file I'll also drop the now-unused usings for DebugTools and UIFramework.ViewModel. That still needs a compile check. A test should construct the object, including with a null resource or a null process manager, and assert that Name equals NODE_NAME. It should also check that the lookup in DownloadBackupParameter resolves the instance.